The script updater has two small but annoying problems. First, when a file is picked, an extension written in mixed case, such as "Xml", is rejected, even though "xml" and "XML" are accepted. Second, the time stamp written to the update log uses a 12-hour clock with no AM/PM marker, so a morning run and an afternoon run look identical. Any casing of the extension should be accepted, and log times should be unambiguous.

Right now the chosen file name is split on dots, and the last piece is compared against exactly "xml" or "XML". Any other casing falls into the else branch as if the file weren't XML at all. I could add "Xml" as a third alternative, but that still leaves forms like "xMl" out. Lowercasing the last piece and comparing once against "xml" covers every casing, and the condition gets shorter too. Only the text after the final dot should count, as it does today, so a name like "a.xml.bak" is still refused. The comment above the check also needs rewording so it no longer claims "Xml" is rejected.

The log header writes the time with "hh:mm:ss". That format drops the half of the day, so 09:00 and 21:00 print the same. Switching to "HH" gives a 24-hour clock and keeps the same layout, and the date part stays "dd/MM/yyyy". A test should confirm that a file ending in ".Xml" is accepted as the last file. It should also check that a run in the afternoon logs an hour from 12 to 23. The comment next to that line needs updating as well.